The barrier-failure test forces its outcome by raising PowerCellManager's NormalThreshold to 20. It never plays a real run that arrives with too few cells. The test should reach BarrierFail with the default threshold, by collecting only a realistic small number of cells. That way it covers the real gameplay path.

Right now TooFewPowerCellsFailAtTheBarrier starts a run and sets PowerCellManager.Current.NormalThreshold to 20. It then presses RightArrow and waits 20. So the failure comes from a lifted threshold, not from a short cell count under normal tuning. If the default threshold or the level layout changes, the test still passes without showing anything about how the game really plays. I would rather drive the vehicle so it actually misses cells.

Street1 has five cells. Once those are behind it, steering into the left lane goes around Street2's obstacle and skips that street's cells. So I wait 8.1, press LeftArrow, then wait 20, and leave the threshold alone. The test should assert PowerCellsCollected equals 5 before the BarrierFail assertion, so a timing drift that picks up more or fewer cells shows up directly. A short comment records why the lane and timing were chosen. The JumpBonus and reset assertions that follow stay as they are.